The schema object classes, including the connection, SQL dialect info, custom provider info and view relation, mark their designer descriptions and categories with attributes named just `R` and `S`. The one-letter names say nothing about what they do. A reader cannot tell that they supply localized property-grid text without looking up their definitions, and a search for them matches almost anything. Please move these members to clearly named attributes for localized description and localized category. The resource keys, default English text and designer behaviour must stay exactly as they are today.

Every public member of the connection class carries two terse attributes. `R` takes a resource key such as "Connection.Open" or "Connection.CommandTimeout" and a fallback English sentence. `S` takes a category name, either "Data" or "Schema". From how they are used, `R` probably works as a localizable DescriptionAttribute and `S` as a localizable CategoryAttribute. The designer and property grid would read them to group members and show help text. The same pair decorates the SqlDialectInfo properties, the C1CustomConnection and CustomProviderInfo properties, the ViewRelation properties, and probably more schema classes.

Nothing is broken at runtime. The problem is that the names are opaque. Someone maintaining these classes has to jump to the definitions to learn what `R` and `S` mean. The letters also give no sign that one holds a description and the other a category, which matters because the two appear in mixed order above each member. Renaming to LocalizedDescription and LocalizedCategory makes each attribute say what it does at the point of use.

I will keep the argument lists exactly as they are. Each description keeps its key and default text, and each category keeps its string. Any existing resource lookup then still resolves to the same entries, and the property grid groups and describes members as before. I could also reorder the attributes so category always comes before description, or merge them into a single attribute. I won't do either. Attribute order does not matter to reflection, and merging would change the attribute types that the designer code and any external tooling may look for. A pure rename keeps this change easy to review. I also leave the other attributes on each member untouched: Browsable, DesignerSerializationVisibility, DefaultValue, XmlAttribute and Editor.

The new attribute types have to exist with the same constructor shapes. That means a two-string constructor for the description and a one-string constructor for the category, with the same lookup behaviour the old `R` and `S` had. Whether I rename the existing classes or add new ones, every file using `R` or `S` has to move in the same change. Otherwise the build breaks, or the code ends up with two spellings of the same idea. I still need to search the whole project, including the designer and editor assemblies, for any code that looks these attributes up by type or by name, and for any `using` alias that introduced the short names. Each of those needs updating too.

Members in other classes may have both constructor forms or extra overloads that I haven't checked. I need to confirm that every call site matches a constructor on the renamed types. Methods such as Open, Close, BeginTransaction, CommitTransaction and RollbackTransaction carry these attributes as well as properties, so the new types' AttributeUsage must still allow methods, not just properties. Some files use the bracketed, comma-separated attribute list style, and those need the same treatment as the one-per-line style.

For verification, a reflection-based test should walk the public members of Connection, SqlDialectInfo, CustomProviderInfo and ViewRelation. It should assert that each resulting DescriptionAttribute and CategoryAttribute reports the same text as before, for example "Data" for Connection.CommandTimeout and "Schema" for Connection.SqlInfo. A build with no remaining references to `R` or `S` confirms the rename is complete.